The PvE test waits for login with an ad hoc condition (main menu shown and gold above zero). It should instead wait until the client has fully settled after login. It should also check that after docking the PvE reward, the battle-field view does not open again or start loading in the background.

Today the PvE test waits for login with StartUp.Until, polling until Main is shown and RoleModel gold is above zero. The other suites used their own variations of this wait, and some added extra frame waits. That is fragile: the test can move on while the harbour's login work is still arriving. I mean to use StartUp.Settled() here, as the other test classes now do, so every suite waits for the same quiet point. The gold read right after that wait has to come after settling, which it still does.

After the dock button, the test only waits for the gold label to match RoleModel's gold. I also want to pin down that docking does not bring the battle back. So I settle again, then assert that "UIManager/UIBattleFieldNew(Clone)" is not shown and that UIManager.Instance.IsLoading(FrameDefine.UIBattleFieldNew) is false. Checking the loading state as well catches a view that is queued to open but not yet visible.